The chart's by-month choice on the components toolbar is forgotten: after a restart it returns to its default, while the 3D, line and date-changed choices come back as they were left. It should be restored like the others. Separately, a database left open and unused should close by itself after the minutes set in its auto-close option.

When the chart options load, the code restores ToolBarComponentChartChoice3D, ToolBarComponentChartChoiceLine and ToolBarComponentChartChoiceDateChanged from ChartPrefs through GetPreferences. It then sets DateInOut as the opposite of DateChanged. ToolBarComponentChartChoiceDateMonth is never read back, so it always starts from its designer state. I am adding one more GetPreferences call for it, placed next to its siblings and keyed by its Name with ChartPrefs, so it follows the same pattern. DateMonth is not tied to DateChanged the way DateInOut is, so it has to be stored on its own. The saving side still needs a look to confirm that DateMonth is actually written. The start-up test should click it, restart the form, and assert that the value is inverted.

For the auto-close, I need a form-level count of idle seconds. A local or static counter inside the timer handler will not work, because the keyboard and mouse message filter must reset the count to zero and the timer tick must increment it. An integer property that starts at 0 sits beside StopTimer. The tick skips counting when StopTimer is raised, when no database is open, when the option is unticked, or when a modal dialog is open, so time spent in alerts does not count as idle time.